In the block that builds the font view models for the time-axis template's selected text boxes, the four models are named with bare numeric suffixes. Nothing tells a reader which one belongs to the title, the content, the description or the node text, so you have to match each against the text box and style it reads. That makes the code slow to review and easy to get wrong when it is edited. I want each variable's name to say which text area it serves. Behaviour, order and values must stay exactly as they are.

When the time-axis control view model has a selected image content, this block creates four TeachingTemplateFontViewModel instances and appends them to fontVmList. Each one gets the same designerItem (mItem) and has IsAutoCalInfo set to false. Each is then paired with one of timeAxisControl's selected text boxes and the matching TextFontModel from SelectedTimeAxisContent. The pairs are title, content, description and node, in that order. The only thing that tells them apart is the suffix on modelVm0 through modelVm3.

The problem is readability, not behaviour. A numeric suffix carries no meaning, so a reader has to check the richTextBox assignment or the style property to know which area a variable is for. The real danger is a copy-paste slip, such as wiring modelVm2's text box with modelVm3's style. A slip like that is hard to catch when all four names look alike. Names that state the role, such as titleFontVm, contentFontVm, descriptionFontVm and nodeFontVm, make that kind of mismatch show up at a glance, because the name, the text box and the style property would then disagree.

I could instead fold the four near-identical blocks into a small helper that takes a text box and a font model, or loop over a set of pairs. That would cut the repetition. But it changes the structure of a method that sits inside a larger region and sets up a tab's content, and it brings in new surface for what should be a zero-risk cleanup. A plain rename keeps every statement, every assignment and the order of additions to fontVmList the same. Consumers that rely on index positions in that list, if any exist, are not affected. A helper can come later as its own step.

The variables are locals scoped to the if block, so the rename cannot collide with or shadow anything outside it. Still, I need to confirm that nothing inside the same block already uses the new names. Nothing else refers to these locals, because they exist only to be filled in and added to the list. So no other file or member needs to change. While reading, I notice that the guard tests SelectedImgContent for null, yet the body reads from SelectedTimeAxisContent. That is worth a separate look to confirm the right property is being guarded. I am not changing it here, so the rename stays behaviour-neutral and easy to review.

The rename needs no matching changes elsewhere. The values put into the list are unchanged, and the tab content assignment that follows still uses teachControl as before.

Because behaviour must not move, a test should pin down the current outcome rather than the names. With a time-axis control whose view model has a selected image content and a selected time-axis content, fontVmList should gain four entries. They should come in the order title, content, description, node. Each should have designerItem set to the item, IsAutoCalInfo false, and richTextBox and FontModelValueModel matching the corresponding selected text box and text style. With no selected image content, no entries should be added. If that holds before and after, the rename is confirmed as purely cosmetic.